The settings file keeps the email password as plain text, so anyone who can open the file can read it. The password should be stored in a form only the current Windows user can turn back into the password. Settings files saved by older versions must still load with their password.

Right now `emailPassword` is a plain auto-property, so whatever writes the settings file emits it verbatim. I want the file to carry an encrypted copy instead. `ProtectedData` with `DataProtectionScope.CurrentUser` fits because Windows manages the key, so I have nothing to store or ship. I'll expose it as a separate string property, `emailPasswordProtected`, holding base64. Its getter protects the current `emailPassword`, and its setter unprotects into it. `emailPassword` stays readable in code, so callers don't change.

I won't mark `emailPassword` as ignored, because then an older file's plain value would no longer be read. Instead, `ShouldSerializeemailPassword` returning false should only stop it from being written. That relies on the serializer honouring the ShouldSerialize convention, which I expect, but I'll check it. The project probably also needs a reference to System.Security. A few cases still need a look. A file copied to another user or machine will throw on `Unprotect`, and I need to see how the loader reacts to that. Getting the protected value while `emailPassword` is null needs checking too. Tests should pin a save/load round trip, no plain password in the written file, and an older file with a plain `emailPassword` still loading.